Ellipses only come out right when dragged down and to the right. If I drag the circle tool up or to the left, the ellipse does not show as the box I dragged, both while dragging and after it is stored. Filled and outline modes both do this. Rectangles already handle any drag direction, and ellipses should too. Separately, starting a highlighter stroke can make painting fail on the very first mouse event, before the stroke has a second point. Painting should cope with a stroke that has only just begun.

In the paint handler, a stored Circle shape keeps its start corner in X and Y and its end corner in Width and Height. The code passes X, Y, Width − X and Height − Y straight to DrawEllipse or FillEllipse. The live preview does the same with the StartPoint/EndPoint tuples collected in cLines. When the drag goes up or left, one or both of those sizes is negative. GDI+ does not flip the box for a negative size, so the ellipse is probably not drawn at all, or not where the user dragged. The highlighter branch calls DrawCurve on every list in hLines, and a stroke that has just started holds one point. DrawCurve rejects that and throws from the paint handler.

For the ellipses I plan to build a normalised Rectangle at draw time: the left and top are the minimum of the two corners, and the width and height are the absolute differences. This is the same min/max approach the rectangle drawing already uses. I could instead swap the corners when the shape is stored on mouse-up. That would change what the stored data means for anything else that reads it, and it would not fix the live preview. Normalising where the ellipse is drawn covers both the stored shapes and the preview, and it leaves storage alone. The rectangle is built once, before the fill check, so the draw and fill branches cannot drift apart. For the highlighter, I skip any stroke with fewer than two points. Once the second point arrives it draws as before.

There is another render path that draws stored Circle shapes with the same end-minus-start arithmetic, and it gets the same normalisation so the output matches the canvas. Number shapes really do store a size in Width and Height, so they stay as they are. A click without a drag gives a zero-size rectangle, which is no worse than before.

Tests should check that dragging from bottom-right to top-left gives the same ellipse as the reverse drag, in both filled and outline mode. This should hold for stored shapes and for the preview. Another test should check that painting right after a highlighter mouse-down with a single point does not throw.